The collimator test tool does not pick its device commands from one place. Connect, set-collimator and set-filter still come from the old generic protocol command list. Device state, shutter get/set and shutdown come from the Prospector 3 list, but under its older short names. The Prospector 3 command set is now described with its own naming, and the tool should take every command it sends from that one set. That way the codes on the wire match what the Prospector 3 firmware expects, and there is a single source of truth to maintain.

Right now the device wrapper sends every request through execute_command, casting an enum member to a byte for the command code. Three calls use TProtocolComands: CMD_CONNECT in the connect routine, CMD_SET_COLLIMATOR when selecting a collimator, and CMD_SET_FILTER when moving the filter. The rest already use TProtocolComandsProspector3, but through the short members GET_DEVICE_STATE, GET_SHUTTER, SET_SHUTTER and SET_SHUTDOWN. So the wrapper talks to one device through two command tables. That invites a mismatch if the generic table's codes differ from what the Prospector 3 firmware uses.

The need is to have every call resolve through TProtocolComandsProspector3, using the names that table now carries for the Syvato command set. Connect becomes cmdSyvatoConnect and collimator selection becomes cmdSyvatoSetCollimator. The filter move maps to cmdSyvatoChangerPosition, since on this device the filter is set through the changer position command. Device state becomes cmdSyvatoGetDeviceState, and shutdown becomes cmdSyvatoTurnOFF. All shutter reads go through cmdSyvatoJLShutterGetCommand, and all shutter writes through cmdSyvatoJLShutterSetCommand.

I am only swapping the enum member at each call site. I considered adding a translation layer inside execute_command, or keeping the old generic enum and aliasing it. Both would keep two vocabularies alive, which is the very thing I want to remove. A direct reference at each call makes the wire code traceable to one table. The payload building and response checks around each call stay as they are. The filter routine still sends filter plus 0x81 and still verifies the echoed first byte. The shutter getters still pass their subcommand selector in tx[0] (9, 16, 10 and so on). The shutter setters still put the mode or position selector in data[0], with the value following.

The main edge case is the numeric value behind each member. The cast to byte is what actually goes on the wire. I need to confirm that each new member carries the code the firmware expects. This matters most where the old name came from the generic table: connect, collimator, and the filter that now goes through changer position. If any of those values differ, the tool will quietly start sending a different command. Also, the device state parser reads fixed bits of rx_data[0]. If the new state command returns a different layout, that parsing would need revisiting. I am assuming it does not.

Alongside this, the shared types file gains a TSyvatoDeviceState structure and a TSyvatoStatus enum, though this file does not use them yet. The current GetDeviceState still fills the existing state structure. Whether it should move to the Syvato structure can be decided separately. I should also search the rest of the project for remaining uses of TProtocolComands and the old Prospector 3 member names, in case other forms or helpers still reference them. If the old members are gone from the enum, the build will show me any I miss.

A test should pin the command byte each public method emits. Connect, collimator set, filter set, device state read, every shutter getter and setter, and shutdown should each produce the expected code from TProtocolComandsProspector3. The payload bytes should stay identical, including the 0x81 offset and the shutter subcommand selectors. A mock transport that records the outgoing frame is the simplest way to check this without hardware.